Twelve of the ActiveX wrapper's events keep their handlers in fields with one- or two-letter names: i, k, n, o, p, q, ae, af, ai, aj, ak and al. These fields are used in three places: the declaration, the event add/remove accessors, and the RaiseOnOn* methods. Nothing in a name links a field to its event, so a maintainer cannot tell at a glance which handler a raise method fires. One doc comment even has to explain that OnVectorialChanged and OnBeforeVectorialChanged use "k" and "al". Each field should have a name that says which event it belongs to. Behaviour must not change.

Today each RaiseOnOn* method for these twelve events checks a terse field for null and invokes it. For example, RaiseOnOnSelectObject uses i, RaiseOnOnImageChange uses n, and RaiseOnOnFinishWork uses ai. The public events write to the same fields through explicit add and remove accessors. The fields are declared together in one line of System.EventHandler. The comment above that declaration already claims they sit "under the names their events and RaiseOnOn* methods use", but i or ak names nothing. The only way to pair a field with its event is to open the accessor and read it.

The fix is a pure rename. Each field takes its event's name in lower camel case, plus an "Event" suffix. OnSelectObject gets onSelectObjectEvent, OnDShowEvent gets onDShowEventEvent, and OnBeforeVectorialChanged gets onBeforeVectorialChangedEvent. onDShowEventEvent reads awkwardly, but keeping one rule for every field is easier to check than special cases.

There is another route. I could drop the explicit accessors and use field-like events, which let the event name itself serve as the backing field. That would change the shape of the public event declarations, and it would touch code that may rely on the accessor form. A rename keeps every signature and every invocation path the same. Only the private storage names change.

Three places must change together, or the build breaks. They are the combined field declaration, the add/remove pair in each of the twelve event accessors, and the twelve raise methods in this file. The doc comment on RaiseOnOnBeforeVectorialChanged names k and al, so it needs new wording that points to onVectorialChangedEvent and onBeforeVectorialChangedEvent. I also want to search the project for any other use of the old short names. Single letters like i, k, n, o, p and q are easy to confuse with locals. A name that still resolves after the rename could refer to something else, so every hit needs care. The other raise methods in this file, the ones between the changed hunks, use fields that are declared elsewhere, and I leave them alone.

Each method keeps its null check and direct invocation exactly as before. Nothing about thread safety or whether handlers run changes. A raise with no subscribers still does nothing, and a raise with subscribers calls them with the same sender and arguments. The pairing of fields to events must not move. OnVectorialChanged and OnBeforeVectorialChanged stay separate delegates, as the comment stresses, and the same goes for OnSelectionChange and OnSelectionChanging.

A test should subscribe a handler to each of the twelve events and call the matching RaiseOnOn* method. It should check that this handler alone fires, with the given sender and EventArgs. It should then unsubscribe and check that raising calls nothing. The pair OnVectorialChanged and OnBeforeVectorialChanged, and the pair OnSelectionChange and OnSelectionChanging, deserve explicit cross-checks, because crossed wires there would be the easiest mistake to make.